Two problems in the data manipulation layer need regression tests. When a random sample of one row is drawn from a table, the result seems to be the final row far too often, so the sample is not really random. Separately, when inserts run through the parallel (background-thread) modifier and the underlying storage is slow, a final commit can happen before the last row has been processed, so that row is never committed. Both problems cause silent data errors. I want tests that fail while these faults exist and pass once they are fixed.

Only tests are needed here. For the sampler, I give CxRandomReader a one-column table with IDs 1 to 100, a sample size of 1 and a seeded Random, so the run is repeatable. I draw 20 times with the same Random and count how often the chosen row is 100. The reservoir logic probably gets the replacement probability or index bound wrong, so the last row always ends up in the sample. With 20 draws over 100 rows, a correct sampler is very unlikely to pick row 100 every time, so asserting that the count is below 20 is a loose but reliable check. It does not claim the distribution is uniform, which would need many more draws and a statistical bound.

For the parallel modifier, I think the background worker may still be in the middle of Process when FinalCommit runs, so the commit counts rows that are not finished. To make the race certain rather than occasional, I write a small IxStorageModifier stub whose Process sleeps 300 ms before increasing a counter. Commit records how many rows had been processed at that moment, and FinalCommit simply calls Commit. The other members are empty or return trivial values, because the thread wrapper should only need Process, the commit methods and Close.

CxThreadModifier is not public, so I create it by reflection from the assembly that contains CxColumn, passing the stub to its constructor. The test calls Process once, then FinalCommit with a null progress and Close, and expects the stub to record exactly 1 row at commit. That shows FinalCommit waits for queued work. A null progress is fine because the stub ignores it, but the wrapper must also accept it. If the type is ever renamed or its constructor changes, the reflection call will fail, which is an acceptable cost for testing internal code.